The scene-building test helpers carry options and checks that nothing needs: the box helper accepts a trigger flag that callers never seem to vary, and field wiring filters on an attribute that probably no longer applies. Simplify them so the helpers say only what they actually do.

Today Box<T> adds a BoxCollider of the given size, sets isTrigger from an optional parameter that defaults to true, and then adds the component. As far as I can tell every caller takes the default, so I make the collider always a trigger and drop the parameter. A short summary comment can then state the contract plainly. I still need to check that no caller passes false, because such a caller would stop compiling.

The wiring loop walks public instance fields. It skips a field that already has a value, one that is not a UnityEngine.Object, or one that is a MonoBehaviour. It also skips fields marked NotSerialized. That extra check is probably dead now, so I remove it rather than keep a special case. The edge case is any public Object-typed field that still carries NonSerialized and is null. It would now get an auto-created object, so I need to look for such fields across the scripts. Existing gameplay and action tests should still pass.